The restart-persistence tests for the element tree's context menu miss two edge cases. Choosing "nach oben" on the root node "DMXElemente" should do nothing and not crash. Loading a device via "Gerät laden" should mark the configuration as changed, so the new device is not lost unsaved.

The test Loeschen_nach_oben_und_nach_unten_bleiben_nach_Neustart currently starts by moving "Scanner K:11" up, then moves a PAR's "Farbe" down, then checks that everything survives a restart. It never tries the move on the root "DMXElemente", which has no parent and no siblings to swap with. I want the test to fire "nach oben" on the root first. The test should pin down that this edge does not throw and that the later steps still work unchanged. Whether the menu entry is disabled or the handler simply returns is for the handler to decide, and I still need to check which one it does.

In the device-loading test, "Gerät laden" is followed only by a check that the context menu closes and then a restart. That does not show that main.konfigChanged gets set, and that flag is probably what prompts a save. So I reset konfigChanged to false before the action and assert it is true afterwards. That way a stale true left over from the earlier dialog steps cannot hide a missing update.